Z sections, and several other section shapes, cannot yet be produced as scaled copies. They also cannot report whether the section API handles them. Callers need a scaled clone of a Z section and a clear answer that the section API does not cover it.

The base CSection probably declares an abstract scaled-clone hook, a SupportsSectionApi1 flag and an Api1SectionType. CSectionZ stores d, bf, tw and tf in fields set only by its public constructor. As it stands it has no way to build a copy of itself at a different scale, and no answer about section API support. I am adding a protected copy constructor that takes the source section and a scale factor. It passes both to the base copy constructor and multiplies each of the four dimensions by the factor. InternalCloneScaled then just calls that constructor. Every dimension is a length, so plain linear scaling is right here.

The section API has no Z type I can map to, so I report SupportsSectionApi1 as false. I make Api1SectionType throw NotSupportedException rather than invent a mapping. Callers are expected to check the flag first. The box, CH and rectangular-bar sections need the same treatment, and so do the new shapes.

Tests should check three things:
- a cloned Z at factor 2 doubles d, bf, tw and tf;
- the clone is a distinct CSectionZ;
- reading Api1SectionType throws.